In the options dialog, every report template can only be processed by its XSLT. Some reports need a processor outside the application, but a template cannot be told to use one. On the report templates page, I want to choose for each template whether it uses XSLT or an external processor, and which installed external processor. Only the editor that fits the choice should be visible. The choice must stick to the template's active application. The media plan name template box also needs an easy way to insert its placeholders at the caret, instead of typing them by hand.

Right now the report templates page assumes XSLT. The page shows the template text and the grid of templates, and nothing on a ReportApplication records another kind of processor. The form keeps its state in fields: the component and its settings, the current report template, the settings bindings, and so on. It builds itself in a constructor that takes a MediaPlannerControl and an OptionType, which picks the pages. I keep that shape. The constructor also fills DefaultSpotPositionsComboBox from the TrailerPlacementMethod values. The saved position is read back through SelectedIndex, so the list must hold every placement, in the order of its values and without repeats. I use Distinct because Enum.GetValues repeats a value when two names share it. I still need to check that those values are contiguous from zero, or the index and the value drift apart.

For the processor choice I add a type selector and an external processor selector, with one panel for each editor. The type list comes straight from the ReportProcessorType enum. The external list comes from the report processor manager's list of available processors, which probably lives in MediaPlanner.ReportProcessors.Managers, so the form needs that namespace. One method reads the current template's active application, copies its ProcessorType and ExternalReportProcessor into the two selectors, and then shows either the XSLT panel or the external panel. When nothing is selected, the current type counts as Xslt. That keeps old templates, and the time before a template is picked, looking exactly as they do now.

I write changes back in SelectionChangeCommitted handlers, not in SelectedIndexChanged. The update method sets SelectedItem in code, and SelectedIndexChanged would fire on that. It would then write the old value back, or loop through the update again. SelectionChangeCommitted fires only on a user's choice. Both handlers return early when there is no current template or no active application, so a click on an empty page does nothing. When the type changes, I refresh the panels at once. When only the external processor name changes, no layout changes, so I just store the string.

The edge cases are these. The stored external processor may no longer be installed, and then setting SelectedItem leaves that selector without a match. The type selector may also be empty. In the second case the current type falls back to Xslt, so the XSLT editor shows and nothing throws. A template with no active application keeps whatever the selectors last showed. That is acceptable because the handlers will not write into it.

Other places must change with this. ReportApplication needs the ProcessorType and ExternalReportProcessor properties, and the template saving and loading code must carry them. The designer needs the two selectors, the two panels and the event wiring. Loading the page must fill the lists once, and changing the current template, probably in reportTemplatesGrid_CurrentCellChanged, must call the update again. For the name template, each menu item holds its placeholder (MediaPlan.*_TEMPLATE) in Tag, and one click handler puts it in place of the selection in MpNameTemplateTextBox. While I am in the settings binding code, I call FillSettingGroupBox through the type, because it uses no form state and is meant to be static.

A test should pin down several things. Choosing External shows only the external panel, and choosing Xslt shows only the XSLT panel. Moving between templates shows each template's own processor. With no selection the type is treated as Xslt. The chosen external processor ends up on the active application. Nothing changes when there is no current template. A placeholder menu item replaces the selected text in the name template box. It is also worth checking that each spot position list entry sits at the index that equals its enum value.